The data-conversion helpers in Module1 and the native-pointer property in BravaRex.Garmetra are full of casts that do nothing. The null checks on Garmetra.Data cast to object, the serializer calls wrap writer.NativeWriter in an IntPtr cast, and the native-pointer getter casts to void* before building an IntPtr. These casts hide the real types and suggest conversions that never happen, so the interop paths are harder to read and review. Please strip the redundant casts across the conversion helpers and the property. Behaviour must stay exactly the same, including the null argument checks and the serialize-then-read round trip.

Each converter from Garmetra.Data in Module1 starts with the same guard. It checks whether data is null with a reference comparison against object and throws ArgumentNullException naming "data". The methods that turn a value into Garmetra.Data open a BinaryWriter and pass ((IntPtr)writer.NativeWriter).ToPointer() to Serializer.Write. They then open a BinaryReader over writer.Buffer and ask Garmetra.Type.Env.GetType(typeName) to read the result. The getter in BravaRex.Garmetra builds its IntPtr from (void*)this.GetNativePtr(). That getter is probably NativeWriter itself or its twin, so NativeWriter is probably already an IntPtr, and the outer cast is an identity conversion. GetNativePtr probably returns a pointer type that converts to void* implicitly, so the void* cast adds nothing either.

The plan is to drop the casts and nothing else. For the pointer sites I call ToPointer() directly on writer.NativeWriter and pass GetNativePtr() straight to the IntPtr constructor. I keep the unsafe context, the ordering of writer and reader, and the BinaryMode choice from deepCopy. I am not introducing a helper for the repeated null guard or the repeated write-then-read block. Those patterns recur across many converters in several files, and folding them together would turn a cast cleanup into a restructuring.

The null checks need care. The comment above the first guard says the object cast is there so that an overloaded equality operator on Garmetra.Data cannot affect the check. Once the cast goes, a plain data == null binds to any user-defined == on that type. I still need to confirm that Garmetra.Data declares no such operator. If it declares none, the comparison is still a reference check and behaviour is unchanged. If it does declare one, the plain comparison would route through it and could differ. That comment also describes the cast, so it needs a look once the guard no longer uses one.

The same edit applies to the sibling files' organic-model and Path converters. The remaining converters in this file need it too: anchors, AnnotatedPoint2D and camera models. Tests should pin down three things. First, each converter and list reader still throws ArgumentNullException with parameter name "data" for a null argument. Second, a value written through the native writer and read back yields equal data in both the deep-copy and non-deep-copy modes. Third, the native-pointer property still returns zero when the native pointer is null.